The enum-typed properties on the generated message wrappers (for example ErrorCode, DataFormat, Endianess, Status, Source, Mode and Method in the FmCOMMAND_LINE and FmCO2 namespaces) convert the enum through an extra int step in their setters before storing it in a ushort or byte slot. The getters already convert straight between the stored width and the enum. The setters should do the same. This makes both directions read alike and removes cast noise that obscures the real storage width of each field. It must not change any stored or returned value.

Each of these properties is backed by a slot in the base indexer. The getter reads base[n], casts it to the field's width (ushort for ErrorCode, DataFormat, Endianess, Status and Source, byte for Mode and Method), and then casts that to the enum. The setter goes the other way, but through int first, as in (ushort)(int)value or (byte)(int)value. The int hop adds nothing. An explicit conversion from an enum to ushort or byte is defined on the enum's underlying value anyway. The pattern is probably left over from whatever emits these wrappers assuming int-backed enums. It makes the setters look different from the getters and hides the fact that the field is 16 or 8 bits wide.

I am dropping the intermediate cast so each setter becomes a single explicit conversion to the slot's type, mirroring its getter. I considered Convert.ToUInt16 or Convert.ToByte, but those box the enum and throw on out-of-range values where a cast does not. That would be a behaviour change, which is not wanted here. Leaving the casts alone keeps the inconsistency.

On edge cases, the conversions match. In an unchecked context both forms truncate an out-of-range underlying value to the low 16 or 8 bits. In a checked context both forms apply the same range check to the underlying value. So any enum value, including undefined ones, stores the same bits as before. If some of these enums are declared with a ushort or byte underlying type, the direct cast is simply an identity on the underlying value. The setter's type does not change, so no caller is affected.

The same setter shape probably exists in other generated wrappers and in the template or generator that produces them. That needs a look, so the fix is applied at the source and is not lost on the next regeneration. A test should round-trip each enum property, setting a value and reading it back. It should also check the raw base slot, including a value at the top of the field's range, so the stored bits are pinned to what they are today.